The measurement-saving routine, SaveMeasureData, uses two row buffers named only str1 and str2. A reader cannot tell which one holds the per-pixel scan values and which holds the formatted wavelength. The data manager's setter for calculation settings is also misspelled as SetCulcSetting, while its getter is GetCalcSetting. These names slow down anyone maintaining the CSV export and invite mistakes. The goal is clear, consistent names, with no change to what gets saved or how settings are stored.

In SaveMeasureData, str2 receives the x value for a pixel formatted to three decimals ("F3") and is appended to strTemp. str1 collects each scan's raw value for that pixel, separated by commas, with "\r\n" after the last graph. The row is then built as strTemp plus the average (strAvg, "F1") plus str1, and str1 is cleared before the next pixel. I will rename str1 to strScanData and str2 to strWavelength. That matches the strTemp/strAvg/strHeadData style and what each variable actually holds. The per-pixel reset must use the new name too, or scan data from one row would run into the next. The wavelength buffer is overwritten every pass, so it needs no reset.

For the setter, I considered keeping SetCulcSetting as a forwarding alias. A second name would only keep the misspelling alive, so I will rename it to SetCalcSetting in the data manager class and fix the call site that passes pCalcSetting before SetDataManager. Other callers of SetCulcSetting may exist elsewhere in the project. I still need to search for them, because any I miss will break the build. That is also the check that the rename is complete.

Behaviour should not change. A useful test saves a known data set with several graphs and compares the CSV byte for byte with output from the current code. That comparison should pay particular attention to the last-column line ending, the three-decimal x values and the one-decimal average. A second test should confirm that the calculation settings stored through the setter come back unchanged from GetCalcSetting.